The generated PaymentModeQuestionBuyer controller and several nearby controller files carry clutter. There are protected element fields such as _tblRenderElement, _txaNotesWhenAskingGen, _fdsChoicesRegionP2Gen and _grdChoicesGrid that appear to serve no purpose, and there are using directives that nothing needs. This makes the classes harder to read, adds compiler noise, and suggests dependencies on namespaces the code does not really use. The goal is to trim these controllers to what they actually use, with no change to how the data sheet renders or behaves.

PaymentModeQuestionBuyerControllerGenerated is an abstract partial class deriving from DataSheetControllerBase<PaymentModeQuestionBuyerModel>. Before its Initialize methods, such as InitializeNotesWhenAskingGenElement, it declares a block of protected fields. They hold the table, its rows and cells, the notes text area, the choices fieldset and the choices grid. As far as I can tell these fields are probably never assigned or read. In that case they are dead state, and each one comes with boilerplate doc comments. The neighbouring controller files also import many namespaces that nothing in them uses, for example TreeModel.Nodes, Logging, Mailers, ViewEngines, Translator and several Generated model namespaces.

I am deleting the fields outright rather than marking them obsolete or making them private. The class is partial and abstract, so another part of the class or a derived controller could still reference one of them. I need to search the whole project for each name, including _tblRenderElementTrRow7TdCell2, _tblRenderElementTrRow6TdCell1 and the others, before I remove them. If anything still uses one, that reference has to move to whatever the Initialize methods already build the element with, not to the field.

The using cleanup only needs the build to stay green. Extension methods are the trap here: a namespace like MvcLib.Extensions can look unused while it actually supplies an extension method. So I will rely on the compiler, not on a quick reading of the code. Nothing here should change behaviour. A check should show that the project builds without new warnings and that the PaymentModeQuestionBuyer data sheet still renders the notes text area and the choices grid exactly as before.